The activity log for the Belize identification verification step files every entry it writes as informational. That covers the SSB verified and not-verified messages, the "Error when verifying the identity with SSB." message, and the step-completion change. The same happens in other workflow components. These entries all record a change to a step's properties, so anyone filtering the activity log by category cannot tell them apart from general informational noise. The entries should be filed under the properties-updates category so they sit with the other property changes across workflow components.

In this component the update path writes up to three activity-log entries through workflowRepo.AddActivityLog. It writes one when VerifiedBySSB moves to true from anything other than true. It writes one when it moves to false from anything other than false. It writes one when StepData.VerificationMethod is neither empty nor "API". It writes one when wasComplete differs from belizeIdentificationStep.Status.IsComplete after the assignments. Every one of them passes Enumeration.Workflow.ActivityCategory.Informational. The messages describe changes to the step's own state, so the category is wrong. That makes filtering or grouping by category misleading.

The fix is to switch each of these four calls to ActivityCategory.PropertiesUpdates. Message text, conditions and the other arguments stay as they are. I am not touching the ordering either: the logging comes first, then wasComplete is captured, then the assignments happen. Only the category changes. I could split them, leaving the SSB failure and method-error messages as informational and moving only the completion entry. I'm not doing that because the rest of the workflow components are being moved the same way. The bank verification step moves its completion entry from Informational. Another component moves its built-up activity log string from Informational. Several event-style components move their ToString-based log from Automatic. All of these land on PropertiesUpdates, and keeping one rule for component property logs is simpler than a per-message split.

This only works if PropertiesUpdates exists in the ActivityCategory enumeration. Elsewhere WorkflowStatus is being replaced by WorkflowStatusUpdated, which suggests the enum itself is being reshaped. I still need to check that Informational and Automatic remain valid for any remaining callers. I also need to check whether stored activity-log rows keep their numeric values, or need a data migration so existing entries still map to the right category. Any UI or report that filters on Informational for these component messages probably needs a look too. Some files in this batch lose unused usings such as Enumeration.Location. That is cleanup and doesn't bear on this component.

A test should drive an update on a Belize identification step through each condition and assert the category passed to AddActivityLog is PropertiesUpdates. The cases are VerifiedBySSB going null to true, true to false, a VerificationMethod other than "API", and a completion flip. The message strings must still match exactly. A case where nothing changes should show that no entry is written.